The parallax script's Start and update logic use generic local names, `component` for the tower's ChapterSelect and `vector` for the per-frame camera movement. Readers have to trace each one back to see what it holds. Rename them so the code says what they are. Behaviour must stay exactly the same, including the existing quirks noted in the comments.

In Start, the script looks up the "Tower" object's ChapterSelect. It seeds LastCamPosition from that component's first LTarget entry and caches Camera.main. Each update, it takes the difference between the current and last camera positions and zeroes the x and z parts. It then moves the item by that difference divided by ParallaxCoeff and stores the current position. The locals are named `component` and `vector`, which say nothing about what they hold. I'll rename them to `chapterSelect` and `camDelta`. These are purely local identifiers, so nothing outside the methods is affected, and no other file needs to change.

I'm deliberately not touching behaviour. The division still runs on all three axes even though x and z are zero. A ParallaxCoeff of zero still yields NaN, since the zeroed x and z parts become zero divided by zero. The first frame still jumps by the camera's offset from the first chapter target. The Vector3.zero check is also left as it is. Fixing any of these belongs in a separate change. There is nothing new for a test to pin down beyond confirming that item positions across frames are identical before and after the rename.